The shopping-cart entity `portalcarrinhocompras` does not expose the cart item's billing details. These include the payment state, the dates, the debt and enrolment links, VAT, the payment method and history, and its tax. Code that reads or writes cart items therefore cannot reach these columns. The entity should cover these cc_* fields, plus the link to the tax record, so the cart code can use them directly.

Today the partial class `portalcarrinhocompras` ends with navigation properties such as `portalpacotes` and `spovouchers`. None of the cart's own billing columns are mapped on it: the cc_* fields for state, dates, VAT, debt id, payment method and so on. The cart code needs them. I am adding them as plain auto-properties with nullable types, because existing rows probably hold nulls in most of these columns. The exception is `cc_paga`, which I keep as a non-nullable bool. That assumes the column is declared NOT NULL, and I should check it against the schema so materialisation doesn't fail on a null.

I am also adding `tax_iva_id` and a `spotaxas` navigation, so a cart line can reach its VAT tax. The `spotaxas` entity is gaining fields such as `tax_acronym`, `tax_description` and `tax_number`, which is probably what the cart needs to show. I still need to look at how the model is configured. Since the property is named `tax_iva_id` rather than following the usual foreign-key convention, EF probably won't link it to `spotaxas` on its own. Either the mapping names it as the foreign key, or the navigation ends up with a shadow key. A test should load a cart item with a known `tax_iva_id` and check that `spotaxas` resolves to that tax. It should also round-trip a few cc_* values, especially the decimals `cc_vat` and `cc_qtd`, for precision.